In the data analysis view, the row selection that builds the copied result table always matches rows by equality, even when "contain" or "not equal" is checked. Contain also fails on numeric or date columns. The copied result should honour whichever match mode the user chose, and contain should work on any column type.

Right now the copy step builds its own filter string from cobColumnName and an escaped cobColumnValue, always using " = ". It ignores optContain and the not-equal option, so the result only agrees with the on-screen filter when "equal" is checked. The comment even admits this. Rather than duplicate the three-way option logic a second time, I'll reuse dataView1.RowFilter, which the filtering code already builds from the checked option. That keeps both paths consistent. It probably needs a check that RowFilter is set before this copy runs, and that it is not empty. If it were empty, dt.Select would return every row.

Separately, the contain branch builds "col like '%value%'". That fails when the column isn't a string, because LIKE needs text. Wrapping the column in Convert(col, 'System.String') lets numbers and dates match by their text form. Tests should cover contain, equal and not-equal each producing the same rows in the copy as in the view. They should also cover contain on a numeric column.